The achievement-handling code in ScoreKeeper carries leftover clutter: throwaway local variables that exist only to be passed on once, and an explicit cast that changes nothing. It makes the spike and axe unlock logic and the progress reporting harder to read than it needs to be. I want it tidied into direct expressions, with stored statuses and reported progress exactly as they are now.

When an achievement result comes back and the spike or axe is still locked, the code stores `PercentageCompleted * 25 / 100.0` in a local `temp`, then passes `temp` to `System.Convert.ToInt32` and saves the result in `SpikeStatus` or `AxeStatus` and PlayerPrefs. Each `temp` is used once, so I can pass the expression straight to the conversion. Multiplication and division evaluate left to right, so the outer parentheses add nothing. The value reaching `Convert.ToInt32` is the same double, so its rounding and the saved statuses are unaffected. I also want `temp` gone because the same name is declared in two sibling blocks, which invites copy-paste mistakes.

When reporting progress, the code casts `_progressStep` to double before dividing by `25.0`. Dividing by a double literal already promotes an integer operand, so the cast is redundant. I still need to check the declared type of `_progressStep` to be sure no integer division or narrowing creeps in. I'll make the same kind of cleanup elsewhere, such as returning expressions directly in MoveAI's `findDistance` and Player's `isItMyTurn`. No callers change. A test should pin down that for a few percentages, including ones ending in .5 under the scaling, the stored statuses and the value passed to `ReportProgressWithGlobalID` match the current results.